Several job test classes each keep a private copy of the same helpers for starting a skirmish from the main menu and for reading the game's non-public fields and properties by reflection. The copies drift and keep growing. The tests should share one definition so fixes land once.

This test file, which covers the shipped AIs, has its own private static Get(object, string). It walks the type hierarchy from target.GetType() up through BaseType. At each level it looks for a declared instance field, public or not, then a declared property, and returns the first value it finds. If neither exists it throws MissingMemberException. The skills test class has a byte-for-byte equivalent that spells out System.Reflection in full. The heal and siege class has its own Skirmish launcher, which differs from the skills class's launcher only in the temp-folder prefix. I'm moving these into one internal static class, SkirmishPlay. Skirmish takes the folder name as a parameter, so each class keeps its own prefix.

For this file the change is small. I delete the private Get and add `using static Game.Tests.SkirmishPlay;` so the existing calls to Get resolve to the shared one without being edited. That is cheaper than a base class, which the test classes can't share cleanly anyway.

IsTechnologyUnlocked stays here because it is specific to this file. The System.Reflection using still covers MethodInfo, and MissingMemberException is no longer referenced here.

The shared Get must keep the same lookup order and the same exception. A quick run of these AI tests should confirm that the reflection reads still reach the cult and squad state.